The copy helpers in the plot and special-control classes use opaque temporary names such as TmpVar0, __tmpvar0 and __cpyvar0. That makes __getDeepCopy and __MOVE hard to read and review. Give these locals descriptive names so each method's intent is obvious, and keep behaviour exactly as it is.

In PlotInterval.__getDeepCopy, the method creates a new PlotInterval, calls __MOVE on it with this and the GlobalContext, and returns it. The local is named TmpVar0, which says nothing about its role. The same pattern shows up in PlotPolygonRenderer, where the constructor takes GlobalContext. The matching __MOVE methods in PlotAxis2, TickRange, LinearTickAxis and SpecialControl cast obj to a local named __tmpvar0 or __cpyvar0 and copy fields from it. I'm naming the object being built "deepcopy" and the cast input in __MOVE "source", and I'll use those names the same way in every class so readers see one convention.

This is purely a rename, scoped to each method. No field, signature or call order changes. The unused __CONTEXTVAR cast stays as it is. Existing copy tests should still pass unchanged. If I add a test, it should check that __getDeepCopy returns a distinct instance whose fields equal the source's.